Several of our screen-level test classes each carry their own private "run frames until something is true" loop, and the copies have drifted. One takes a bare condition, others take the current screen text or a plain substring, and the limits differ: some give up after four minutes of game time, one after 150 seconds, one after two minutes. The outcome is inconsistent and duplicated. I want these tests to share one way to wait on the screen, with a known default limit and a per-call override where a test needs a shorter one. Every test should keep exactly the same behaviour.

Right now this class has a private RunUntil that takes a Func<bool>. It checks the condition first, and while the condition is false it calls World.RunFor(0.25f), for at most 960 steps. That is four minutes of simulated time. It returns nothing. When the limit runs out it simply stops, and the test goes on to its next line. Most of its callers then read GameHost.Screen() themselves. Several also call GameHost.Screen() inside the condition, so each step reads the screen once, inside the condition.

The sibling test classes do the same job in different shapes. MachineScreensATests has Until, which takes the screen text and returns it. MachineScreensCTests has ScreenWhen, which runs 600 steps. FreeSpinBigWinTests and MachineScreensDTests have a ScreenWhen that takes a string, with limits of 960 and 480 steps. The cause is just copy-and-adapt. Nothing about these machines needs a different waiting strategy.

I'm moving all of them onto one Play.ScreenWhen. It runs frames until a predicate on the screen holds and returns that screen. It also accepts a plain substring and an optional limit in seconds. I'm putting it on Play and not in a shared test base class because these tests already drive the game through Play.Tap. Waiting on the screen belongs beside tapping it, and this way no class hierarchy gets imposed on the test classes.

In this file no call site passes a limit. The default therefore needs to be the same four minutes that 960 steps of 0.25 gave, and I need to check that the helper's default really is that. The C tests pass 150f to keep their 600-step budget, and the D tests pass 120f for their 480 steps. A and the big-win tests keep four minutes through the default.

A few cases need care in the conversion. The condition is tested before any frame runs, so an already-true condition must still cost zero frames. That matters right after Play.Tap, where the tap's own wait may already have reached the state. Where a condition mixes machine state with screen text, such as the BlazingFactory wait on NextToken() == RESPIN combined with the frame sprite, I'll use the s parameter and drop the inner GameHost.Screen() call. That reads the same screen the helper already has. Where a condition only checks machine or engine state, such as cannonSets or Engine.IsIdle(), the parameter just goes unused.

In this file I'm leaving the existing GameHost.Screen() reads after each wait alone, rather than switching them to the return value, to keep the diff mechanical. The C ThunderBuffalo predicate records lastSpin as a side effect. So the helper has to call the predicate on every polled screen, in order, and not cache or skip any. Because the 960-step cap and the 0.25s step move into the helper, its step size has to stay at 0.25. Otherwise timing-sensitive captures, like the "rewind" or "respins" screens taken right after a wait, could shift.

The tests themselves are the regression check. Every test in these classes should pass unchanged, with the same captured screens. Beyond that, the shared helper should have its own test. It should show that the predicate sees successive screens and that the helper returns the first screen that satisfies it. It should show that no frames run when the predicate is already true. It should also show that an explicit limit in seconds stops the wait after that much game time.